The player logic class is hard to read. Several locals have throwaway names such as lst, _temp, _tmp, _tmp1, em and a capitalised EffectName, so a reader cannot tell what each one holds. There are also two small leftovers. In the bonfire roast path, a popped item goes into a variable that is never used. In GetData, an object is constructed and then immediately overwritten. The class should read clearly and give no unused-variable warnings, with no change to gameplay, networking or save data. Related classes are getting the same naming cleanup.

This is a readability pass on PlayerLogic with no behaviour change intended. Right now the death handler stores the result of PlayerInventory.DropItems in lst and passes it to the DropAllItems coroutine when it is non-null. The use-on-self branch for the "Player" tag peeks the active slot into _temp and then checks it several times: for food effects, for build items that carry additionInfo like "BuildLevel" and "Inventory", for equipment swaps, and finally for the quest Use notification. The throw method and DropItem both pull a pooled ThrowItemController into _tmp or _tmp1, and DropItem also names the popped inventory item _tmp. With the same name meaning different things in neighbouring methods, it is easy to misread which object is being touched.

The plan is to give each local a name that says what it holds. The death list becomes droppedItems. The peeked item becomes activeItem, and the loop variable em becomes effect. The pooled instances become pooledObject, and the popped item in DropItem becomes droppedItem. In the start-effects loop, EffectName becomes effectName to match ordinary C# local casing. Because these are all locals, renaming them cannot affect serialization, Unity inspector fields, or any other class. The one spot to double-check is DropItem. There, the name pooledObject lives inside the NetworkManager.singleton branch, so it should not clash with anything declared in the else branch. The compiler will confirm that.

I have two non-rename edits, and I want to keep both strictly equivalent. In the Bonfire case, the result of PopItem is assigned to Creating and never read. I will keep the PopItem call, because popping the roasted item is the point, and just drop the assignment. In GetData, returnObject is first set to a new BSONObject and then replaced by base.GetData(), so the first allocation is wasted. Initialising straight from base.GetData() gives the same object. The code that follows indexes returnObject["Stats"]. Since MainLogic.GetData assigns data["Stats"] before returning, the "Cold" and "Hunger" additions keep working exactly as before.

I considered splitting the long "Player" case into helper methods for food, build and equipment. That would be a structural refactor, though, and could easily change control flow. For example, the equipment check runs after the food/build if-else rather than inside it, and the quest notification runs for every type. Extracting helpers risks reordering those steps. Renaming alone keeps the order of evaluation identical, which is all I want here. I am also leaving alone odd but working identifiers such as counCreatingItem, and the `curInventory.ActiveSlot = curInventory.ActiveSlot` self-assignment. That self-assignment probably exists to trigger a setter side effect, so removing it could change behaviour.

The other classes get the same treatment in the same spirit. MainLogic gets pooledObject/thrownItem and data. ControlController renames creat to creature. CreatureLogic renames showProgress to canShowMind. MainStats names its ControlController local properly and drops an unused SkillController local while keeping the GetInstance call. KeyboardNavigation uses KeyCode.Alpha1 + i instead of a raw 49 and renames layerMask2. Keeping the naming consistent across these classes is the real value of the change.

There is not much new behaviour to test, so any checks should confirm equivalence. After a player dies with items in the inventory, the items should still scatter. Eating food should still apply each effect with the item id and pop the slot. Placing a build item should still pass its stored inventory through. Equipping should still swap the old piece back into the active slot. Roasting at a bonfire should still consume one item. A save round trip should still write Health, Cold, Hunger and AchievedSkills under the same keys.